In 유선 상담 관리 (the telephone consultation list), an order that has a call memo breaks the list. The memo is supposed to appear on its own row under the order's row, but drawing stops partway and the grid is left in its empty-area colour, even where the column headers should be. Staff cannot read call memos. The list should draw fully, with each order's memo shown in the message column beneath that order.

When TabOrderTelCSList loads, its grid (a BeatGrid inside TabOrderTelCSListGrid) gives each order a row and lists that order's order_telcmt memos on rows below it, with the text in the cs_msg column. The order's row merges a block of columns, and that block appears to run from 11 to 15, one column past the grid's last column. I expect the row data still loads, but painting a merged range that reaches a column that doesn't exist probably throws or stops partway through the paint. That would leave the background in the grid's EmptyArea colour, and since the memo row is what sets up the bad merge, the failure shows up as soon as any order has a memo. The fix I want is to end the merge at the grid's real last column, taken from the column collection and not from a fixed number, so it stays right if columns change. Catching the error inside the paint would only hide it. I still need to check the other places that build merged ranges for these rows for the same off-by-one.

The test adds one order and one order_telcmt row tied to it through pnumber, then opens the form. It checks that the last grid row's cs_msg holds the memo text. It then renders the grid with DrawToBitmap and checks that the pixel just inside the cs_msg cell of row 0, the header, is not the EmptyArea back colour. That catches a paint that fails before the headers are drawn. Orders without memos should look the same as before.